Several UI tests check whether a rendered bitmap contains a pixel of a given colour, and each one does it with its own hand-written nested pixel loop. The date picker tests have a private helper, and a calendar print test repeats the same scan inline. We want a single shared way to ask "does this image show this colour?", so the tests stay short and consistent.

The date picker test class has a private static Shows(Bitmap, Color). It walks every x and y, compares GetPixel(x, y).ToArgb() with color.ToArgb(), and returns on the first match. Another test scans a printed page for Color.Orange with the same nested loop, written out inline with a found flag. The logic is the same in both places, and it lives where no other test class can reach it. The Ui helper class already holds shared test utilities such as Screen, Get, Call and SameImage, so an internal static Shows belongs there. I am moving the helper rather than copying it into each test.

The moved method keeps the ARGB comparison exactly as it is, so alpha still counts and matching stays strict. The early return also stays. In the date picker tests I delete the private copy and point both calls, the Lime check before navigating and the Lime check after, at Ui.Shows. In the print test I replace the inline loop with Ui.Shows(page, Color.Orange). I am changing no behaviour, so the existing assertions are the test. The Lime check should still find Lime on the current month and find none after moving to the next one, and the orange check should still pass on the printed page.